The product has been renamed from Audials to Tormera, but this kernel code still uses the old brand everywhere: namespaces, component interfaces, the tray notifier, the WPF window, native helper types, crash-handler state and the public overrides such as GetAudialsInterfaces and the notifier start/stop methods. Anyone reading or extending it now meets two product names for one thing. The code should use the Tormera name consistently, so it matches the renamed libraries it depends on. Behaviour must stay exactly the same: same component order, same null handling, same crash-handler state on shutdown.

This kernel class in the SyvoNix namespace pulls in AudialsComponents, AudialsComponents.AutoRipContext and AudialsComponents.Classes, plus BelsaTra.Audials and its FeaturesValidator namespace. It holds managed fields for the interfaces implementation and the tray notifier, and unmanaged pointers to CAudialsDiskSpaceChecker, CAudialsWpfWrapper, CAudialsCmdLineParser and CAudialsHelp, along with a raw HWND for the WPF window. Its public surface is a set of overrides named after the old brand: GetAudialsInterfaces, GetAudialsInterfacesCollector, the IsAudialsNotifierRunning / StartAudialsNotifier / StopAudialsNotifier group, the add and remove notifier listener pair, and setAudialsStateForCrashHandlerOnShutdown. None of it is broken. The product is now called Tormera, and the libraries this file uses are being renamed to match. Another file already moves to TormeraComponents and renames its registry monitor callback to ITormeraNotifierRegistryMonitorCallback.

Because these are overrides, I cannot rename the methods here alone. The abstract base that declares GetAudialsInterfaces, the notifier methods and the crash-handler hook has to get the same new names at the same time, or the overrides stop compiling. The same goes for the types this file only consumes: ITormeraComponent, ITormeraInterfaces, ITormeraNotifierListener, TormeraInfo with IsTormeraTVPlayer, TormeraView, AutoRip.AutoRipTormeraComponent, TormeraTray.TormeraTrayNotifier, and SetupCrashHandlerManagedWrapper.SetTormeraStateForCrashHandler with TormeraState.stShutdowned. The native types behind the unmanaged pointers, such as TormeraManagerImpl, and the m_pTormeraManagerImpl field on the interfaces implementation that points to it, have to be renamed on their side too. So this file is one piece of a project-wide rename, and I need to check that each name I use exists after the other pieces land.

I considered keeping the old identifiers and adding Tormera-named aliases or forwarding members so callers could move over slowly. The code argues against it. The overrides have to match the base class exactly, so an alias layer would need duplicate virtuals on both sides. The unmanaged pointer types cannot be aliased cleanly across the native boundary. A half-renamed tree is also the very inconsistency I am trying to remove. A straight, complete rename of identifiers is simpler and leaves no leftover shims.

The rename must not touch behaviour. AddComponentDlls still adds CaptureCoreComponent, then EncodingProfilesComponent, then the plug-in manager only when the build is not the TV player build, then the caller's components in order. The null guards around the WPF window and the tray notifier stay as they are: ShowRadioStationsRestrictionsDialog returns early, getZoomFactorList returns null, IsTormeraNotifierRunning reports false, and the other notifier calls do nothing. The crash-handler shutdown hook still reports the shut-down state. Private names like m_audialsExitInvokedForFailedCertificate, GetAudialsManager and the m_pAudialsDiskSpaceChecker field become Tormera names for consistency, although nothing outside the class sees them.

What I cannot settle from identifiers alone is whether anything looks these names up by string. That could be reflection, serialized settings, registry value names, or crash-report fields built from the enum or type names. If persisted data or external tools use the old strings, renaming the symbols could break that lookup, so those places still need a look. Comments in this file do not mention the brand, so I have nothing to change there.

For verification, the key check is that the whole solution builds with no remaining references to the old Audials identifiers in code. A search for the old name should turn up only deliberate string data. Beyond that, a test should pin down the unchanged behaviour. The component list order from AddComponentDlls should be the same, with the plug-in manager present only outside the TV player build. Each notifier method should do nothing, or return false, when no tray notifier exists.